Several comments and doc summaries in the AutoSecsHandler code still call one item type "Unknown", but that type is now named Variant. Readers who search for the member, or who match the comment against the enum, are misled into thinking a separate "Unknown" type exists. The documentation should use the current type name everywhere it describes that type's behaviour, so the comments match the code. Runtime behaviour must stay the same.

Four places describe the type-less, per-match item kind as "Unknown". They are the note on the array-versus-item check, the per-match type resolution comment in the matching loop, the PrepareSECsItemValue summary, and the SecsItemTypeToSystemType summary. The behaviour they describe is still correct. The array check returns false for ASCII, List and this type, and the template takes its type from the node's "type" attribute, defaulting to ASCII, or from a scalar result's CLR type name. PrepareSECsItemValue leaves the item unchanged for it, and SecsItemTypeToSystemType returns null. Only the name is stale. The member is probably SecsItem.ItemType.Variant now, so the comments no longer line up with the code. I change only the word, plus the article ("An Unknown" becomes "A Variant"), and leave every other sentence as it is, because the described behaviour does not change.

I am not touching any logic. The edit is comment-only, so no test can observe it. An existing test probably already pins down that SecsItemTypeToSystemType returns null for Variant, and that PrepareSECsItemValue leaves a Variant item unchanged. If so, it stays as it is. Before I finish, I still want to search the rest of the project for other "Unknown" mentions that refer to this type, such as XML docs, the schema description for the "type" attribute, or README text. That way the rename is consistent and not limited to these four comments.